The ToDto extension that converts a stored TaskScheduler job into a TaskSchedulerDto names its source parameter with the single letter p. The method is long and deeply nested, with trigger parts, run-job options and video settings, so lines like p.Trigger.Monthly.LoopType are hard to scan and review. I want the parameter renamed to something that says what it is, in line with the wider naming cleanup, such as the camel-case constructor parameters in ConsoleApiBase. The mapping must behave exactly as before: same null handling, same defaults, same output.

Right now ToDto takes a Service.Abstractions.Entity.TaskScheduler named p and builds a TaskSchedulerDto from it. It returns null for a null input. It copies the scalar fields across: Id, Name, the package fields, TriggerType, StartTime, EndTime, NextRunTime and Enabled. It builds a nested TriggerModel only when Trigger is non-null, and inside that builds Monthly, Weekly and Cron only when each source part is non-null. RunJobOption is built only when RunJobOptions is non-null. Within it, missing VideoRecordOption means recording is off and the type falls back to 任务结束后. The method also converts OnRobotBusyAction and copies RetryOnFailedCount.

Nothing here is broken. The problem is readability. A one-letter parameter name works in a three-line lambda, but here it shows up dozens of times, often three member accesses deep, in a method other people must check field by field against the DTO. The companion cleanup in ConsoleApiBase, where apiurl and ssourl become apiUrl and ssoUrl, shows the aim is clear, properly cased names throughout.

I'll rename p to taskScheduler, which matches the type name and reads naturally in expressions like taskScheduler.RunJobOptions.Timeout. I thought about source or entity. They are shorter but say less, and entity is vague in a file that probably maps several entity kinds. I could also pull taskScheduler.Trigger and taskScheduler.RunJobOptions into locals to cut the repetition. That would mean reshaping the object initializer and changing more than a rename needs to. I want every line to stay easy to verify as behaviourally identical, so I'm keeping the structure as it is.

Edge cases are all about preserving behaviour. Each null check has to move to the new name and stay where it is, so a null Trigger, Monthly, Weekly, Cron or RunJobOptions still gives null in the DTO. The fallbacks for EnableRecordVideo and VideoRecordType must stay. The casts to PackageSource, TriggerType and EnumLoopType stay the same, and so do the To<T> conversions. The part after the initializer, where arguments stay null or become a new list, follows on from here. I need to check whether it still refers to p. If it does, the build will fail until I rename those uses too. The parameter is the this receiver of an extension method, and C# callers using extension-method syntax don't pass it by name. So renaming it shouldn't break any call site, though I'll do a quick search for named-argument use to be sure.

Beyond the rest of this method body, nothing else in the file depends on the name. The ConsoleApiBase constructor change goes along with it. Its parameter names could be used as named arguments in derived-class base calls or elsewhere, so I'll search for apiurl: and ssourl: before assuming that change is safe too.

A test should show the mapping is unchanged. If none exists, I'll add one that maps a fully populated TaskScheduler and checks every DTO field, including the nested Monthly, Weekly and Cron values and the RunJobOption fields. A second case should cover a job with Trigger set but Monthly, Weekly and Cron null, and RunJobOptions present but VideoRecordOption null. It should expect EnableRecordVideo false and the 任务结束后 record type. A third should confirm that a null input returns null.